Zero declarations come out wrong. When a zero (null) declaration is generated, every outlet is dropped from the report, but it should list all outlets even though they have no turnover. In the return section for producers, importers and suppliers, the document-number field holds the document number where it should hold the purchase number. Both errors make the declaration file incorrect.

The outlet builder adds a DOs entry to oborot only when organization.isNullDecl is false and the outlet has a non-empty Оборот array. For a zero declaration that condition is never true, so the output has no outlets at all. The comment says outlets without turnover are skipped, and that is right for a normal declaration. A zero declaration is exactly the case where outlets have no turnover yet still have to appear. I'm inverting the logic: include the outlet if isNullDecl is set, or otherwise if Оборот is non-null and non-empty. That keeps the normal filtering and lists every outlet for zero declarations. I'll also extend the comment.

In the Возврат mapping, П000000000014 and П000000000015 are both set to b.DocNumber. П000000000014 should carry b.PurchNumb instead.

Tests should check three things. A zero declaration includes outlets whose Оборот is null or empty. A normal declaration still omits them. A return entry carries PurchNumb in П000000000014 and DocNumber in П000000000015.